A ConsumoFolios document can hold more than one DocumentoConsumoFolios block, and each block can hold more than one Caratula. Today the model keeps only a single instance of each, so multi-block files deserialize incompletely and cannot be produced. The model should capture every occurrence.

Right now ConsumoFolios has a single ConsumoFoliosDocumentoConsumoFolios property, and ConsumoFoliosDocumentoConsumoFolios has a single ConsumoFoliosDocumentoConsumoFoliosCaratula. XmlSerializer maps each of these to one child element. When an incoming document has several of them, only one lands on the object and the rest are lost. Resumen in the same class is already an array marked [XmlElement("Resumen")]. I'll follow that pattern: both properties become arrays with an explicit XmlElement name. That name keeps the children as flat, repeated elements. Without it, the serializer would wrap the array in a container element, and the wire shape would change.

Turning the properties into arrays breaks any caller that reads or assigns DocumentoConsumoFolios or Caratula as a single object. Those call sites probably need a look and an update to index into the array or build one. A test should deserialize a sample containing two DocumentoConsumoFolios, each with two Caratula entries, and check the counts. It should also round-trip the object and confirm there is no wrapper element and the namespaces are unchanged.